The format dialogs that insert placeholders into text boxes (datum target, hatch/HT, block, dimension and others) each use their own helpers, with different names, for the same three jobs. Those jobs are inserting a placeholder into the active box, remembering where the user clicked, and selecting text on double-click. In the datum target dialog, a single click passes the box's focus state where the other dialogs pass the caret position. The dialogs should all share one set of behaviour: placeholders land at the remembered caret position in the last active box, and double-click marks text the same way everywhere.

In this dialog, every placeholder button calls insertatcursorpos with Me.actTextBox and a literal. The literals are the "§Name;" tokens such as "§ModellTEXT;", "§SheetID;" and "§DATUMTARGETAREASHAPE;", plus vbTab and vbCrLf. The three text boxes wire MouseClick to textboxclick(sender.Focused) and MouseDoubleClick to textboxdoubleclick(sender). The other format dialogs do the same things under other names. DialogHTFormat uses settext, moveposition and doMarkText. DialogBLOCKFormat uses SwitchAndAddButtontext, StoreCursorPosition and SelectWordAtCursor. DialogDIMFormat uses InsertText2DimText. Each has its own copy of logic that is supposed to behave identically.

The click handler in this dialog stands out. Everywhere else the MouseClick handler passes sender.SelectionStart, the caret position after the click. Here it passes sender.Focused, a Boolean. Whatever textboxclick does with that, it cannot be recording where the user clicked. That would keep insertion here from reliably following the caret. So moving this dialog to the shared cursor-position call changes behaviour, not just the name: the click will now store the actual SelectionStart.

I am putting every dialog on one shared trio: InsertSymbolInText(target, text), SetTextCursorPosition(position) and MarkText(sender). Those names need to resolve from each dialog class, probably through a common base class or module, and I still need to confirm where they end up and that their signatures fit all callers. The targets differ by dialog: actTextBox here, scursor in the HT dialog, m_activeTB in the block dialog, objControl in the dim dialog. So InsertSymbolInText has to accept whatever those hold. I could instead keep each dialog's helper and only fix the Focused argument. That would leave four near-identical implementations that already drift apart, as the Focused bug shows, so I prefer a single implementation.

There are edge cases to check. If the user presses a placeholder button before clicking into any box, actTextBox may be Nothing, and the shared insert must cope with that. vbCrLf is two characters, so the stored position has to advance by the inserted length, not by one. SelectionStart is read late-bound from an Object sender. The block dialog wraps it in CInt and this dialog does not, so the parameter type of SetTextCursorPosition must accept both without surprises. Double-click marking should select the same span it did before, since users rely on it to replace a placeholder.

Once nothing in this file calls insertatcursorpos, textboxclick or textboxdoubleclick, I need to check whether their definitions are used anywhere else. The same applies to the old helpers in the HT, block and dim dialogs. Unused ones should go rather than linger as a second path. The Designer wiring and the Handles clauses stay as they are. Only the bodies change, and the "§Name;" literals stay untouched, so saved format strings keep their meaning.

A test should pin down the following. Clicking in TextBox2 at a given offset and then pressing a placeholder button inserts the token at exactly that offset in TextBox2. Inserting vbCrLf and then another token places the second token after both characters. A double-click followed by a button replaces or extends the marked text the same way in every dialog. Pressing a button with no box yet active does not throw. The same scenario run against the HT, block and dim dialogs should produce the same result.